The gear-tooth drawing code in SpiralRenderer uses a variable called halfGlancing for the angular half-width of each drawn tooth. The name doesn't describe what the value is, so readers have to work it out from the math. Rename it to something that says it is a half-span angle. Rendering must stay exactly the same.

In the tooth-drawing loop, halfGlancing is toothAngle multiplied by stepEvery. stepEvery thins the teeth so that at most about 24 are drawn, and each drawn tooth is widened to keep the star shape. The value is then used as the angular half-width around each tooth's center angle a: left is a minus it, right is a plus it, and the two outer corners p2 and p3 are pulled in from the edges by a quarter of it. "Glancing" doesn't describe any of that, so I'm renaming it to halfSpan, which says what it measures. I'm not adding a comment or restructuring instead, because the problem is only the misleading name.

This is a rename only, and every use stays inside this method. No public surface changes and no drawing behavior changes. The same cleanup is going into DimensionRules and SpiralCanvasView, where other vague names are being renamed in the same way. There is nothing new to test. Any existing render output for gears with outward and inward teeth should stay identical, including wheels where stepEvery is greater than 1.